The dominance ranking reward list's class-change dialog still calls UICommonDialog.Show with the old named arguments: title, neutralButtonStyle, neutralLabel, neutral2ButtonStyle and neutral2Label, plus their neutral3 forms. The dialog's parameter names have been unified across the codebase, and other call sites are being moved over. This one has to follow so it compiles against the current dialog API. The three-button class-change prompt should look and behave exactly as before.

OnClickSubButton opens a common dialog with a description and three neutral buttons, labelled with the CLASS_CHANGE_A, B and C strings. The callback takes the clicked index and uses it to index TierDivisions directly. The call uses named arguments from an older UICommonDialog.Show signature. The dialog and its callers elsewhere now use a different naming scheme: mainText for the body, styleN/textN pairs for each button numbered from zero, and callback for the completion handler. The old names will probably no longer resolve, so this call site has to be brought in line.

I am mapping names one to one. title becomes mainText, and the three neutral buttons become style0/text0, style1/text1 and style2/text2 in the same order. The callback keeps its name and body. Keeping the order matters most: the callback's index is used as a TierDivisions position, so moving a button would send the player to the wrong division. All three buttons stay Neutral. I don't reorder arguments or switch to positional form, because the named style keeps the call readable and matches the other updated sites. A check should confirm that tapping the first, second and third buttons gives indexes 0, 1 and 2 and selects those divisions, and that picking the current division still does nothing. Other callers of the old parameter names across the project still need a look.